The animation node rendering builder can't yet supply rendering data: its interface is empty, so callers can't fetch a navigation group's animation nodes for display, either on first load or on refresh. It should return the group's nodes asynchronously for both cases.

Right now AnimationNodeRenderingBuilder only stores the IAnimationNodeRenderingServiceAccessor from its constructor and exposes nothing. The interface is being given two async members: one for regular fetches and one for the initial load. Both take a group id and a cancellation token. The accessor's GetAnimationNodeRenderingData(groupId) already returns the node renderings synchronously. I'll wrap its result in Task.FromResult instead of adding real async plumbing, the same way the node configuration managers are being shaped.

For the initial load, the service renders nodes from their current state, so there's nothing special to do on first load. The initial-load method simply delegates to the regular one, and I'll note that in its doc comment. The token isn't observed, because the underlying call is synchronous. A test should check that both methods return exactly what the accessor returns for the given group id, and that the accessor receives that id.